The item price labels in the game manager and the progress-bar percentage properties are cluttered with explicit numeric casts that the compiler would apply anyway. Every price label casts its value to double before rounding, and every progress property casts the literal 100 to float. This noise hides what the arithmetic actually does and makes it harder to spot the one cast that does matter. I want these expressions simplified so they read plainly, with no change at all to the displayed prices, the fill amounts, or the integer percentages the properties return.

In the label refresh routine, each of the twelve price labels is set from `Math.Round((double)PriceCalculate[i], 2).ToString()`. The comment above it already explains that prices round to two places and that a value like 12.345 can come out as either 12.35 or 12.34 because of binary floating-point representation. In the progress component, each percentage getter returns `(int)(pgImag[n].fillAmount * (float)100)`, and each setter assigns `(float)value / (float)100` to the fill amount, all behind a null check on the cached image.

Most of these casts change nothing. `fillAmount` is a float, so multiplying it by the integer literal 100 already promotes the literal to float. In the setter, once `value` is cast to float, dividing by 100 is float division whatever type the divisor has. For the price rounding, `Math.Round` with a digit count has a double overload and a decimal overload. If `PriceCalculate` holds doubles, the cast does nothing. If it holds floats, the implicit float-to-double conversion selects the double overload, because float does not convert implicitly to decimal. The comment about binary representation points to one of those two types, but I still need to check the declaration of `PriceCalculate`. If it turned out to be decimal, dropping the cast would switch overloads and change the rounding, and then the cast should stay.

So I plan to delete the redundant casts rather than replace them with something else, such as typed literals like `100f` or one shared rounding helper. A helper would tidy the twelve repeated lines, but it is a larger refactor than this cleanup calls for. It would also mix a structural change into what should be a change with no behaviour difference. Typed literals would be fine too, but the plain integer literal is clearer and relies only on ordinary promotion. I am leaving the repetitive per-index layout, the quantity labels and the earnings labels untouched.

The important edge case is the setter's `(float)value` cast. It has to stay. Without it, `value / 100` with an integer `value` would be integer division, and any percentage below 100 would become a fill amount of 0. Only the divisor's cast goes. The getter's outer `(int)` cast also stays, because the property returns an int and truncating toward zero is the current behaviour. The null guards stay as they are, so reading or writing a property before the image is cached still returns 0 or does nothing.

The same pattern repeats for every progress image index in the component, so I will apply the edit consistently across all of the getters and setters. No call sites need to change, because no signatures or types change. I should also search the project for the same `(float)100` or `(double)` rounding pattern elsewhere and decide whether to clean it up now or leave it. That is probably out of scope unless it sits right next to this code.

A test should confirm that nothing observable moved. For the prices, it should check that a set of `PriceCalculate` values, including one on a half-cent boundary, gives the same label text as before. For the progress properties, it should check that setting a percentage such as 37 and reading it back gives the same integer as before. It should also check that 0 and 100 map to fill amounts of 0 and 1, and that a missing image still reads as 0 without throwing.